The add-in no longer builds. The MMUtils helpers are spread over several partial-class files, and some of them now exist in more than one place: the site-connection getters, the include-subsites getter, the site-connections property writer, the general SharePoint context factory and the categories marker-group builder. The compiler rejects these as duplicate members. References to localized strings written as TelmeTro-qualified names also no longer resolve cleanly inside the TelmeTro namespace. The goal is a clean build with exactly one copy of each helper and all localized text (no-matches label, categories tag, refresh messages) still showing correctly.

MMUtils is a partial class, and several of its files now declare the same static members with the same signatures. In this file those are GetSPConnections(Topic), GetIncludeSubSites(Topic), SetSiteConnectionsProperty(SyncDefinition, Topic), CreateGeneralSPContext() and BuildSPGeneralCategories(IEnumerable<string>). Another partial file still declares GetSPConnections(Topic) and a HashSet-based BuildSPGeneralCategories. A third file has a method that builds a SharePointContext with the Generic list type, which is probably the general-context factory. The C# compiler does not allow two members of one type with the same signature across partial files, so one copy of each has to go.

I keep one definition per helper and delete the rest. In this file that means dropping GetSPConnections, GetIncludeSubSites, SetSiteConnectionsProperty, CreateGeneralSPContext and BuildSPGeneralCategories. The copies elsewhere do the same job, except that the context factory elsewhere also adds the Generic list type to the context. The surviving BuildSPGeneralCategories uses a HashSet for the labels it has already seen, where this one uses a List, but the result is the same: missing categories are added once as text-label markers, and the group is returned. I also remove GetMapPartImagePath, which only forwards to TopicVariation.GetSPAIMapPartIconPath. Before I do, I need to check whether any caller still uses it, or whether an equivalent exists in another partial file.

UpdateStoredConnections needs care. This file's version takes an IDocument. The other files had versions taking Document, and those are being removed, as is the map-part GUID bookkeeping in the first file, so this one becomes the only copy. Its body and its neighbours in the map-part-definitions region still call GetSyncDefinition, and may still call SetSiteConnectionsProperty. I have to confirm that one SetSiteConnectionsProperty remains somewhere. Deleting this file's copy and the copy in the other file that used MMCustomProperties.SetCustomPropStrVal could leave none. The first file keeps a SiteConnectionsPropertyName constant, which suggests a writer still lives there, but I will check that rather than assume it. The two removed writers also set the property in different ways, one through DataContainer.CustomProperties and one with extra flags. If any behaviour depended on that difference, it has to be chosen on purpose.

The second problem is the string resources. Inside namespace TelmeTro, a name like TelmeTro.MapPart_NoMatches or TelmeTro.Tag_Categories competes with the namespace itself. The resource accessor is reached as Res, so AddNoMatchesTopic and EnsureCategoryTags switch to Res.MapPart_NoMatches and Res.Tag_Categories. The same rename is needed in the refresh command (ActivityText_RefreshText, ErrMsg_RefreshingMapPartGeneral) and in the surviving BuildSPGeneralCategories. Any other TelmeTro-qualified resource use across the project has to change too, or the build still fails.

I am not merging the duplicates into some new shared helper or wrapping one copy around another. The copies are already equivalent apart from that Generic list type, so deleting the extras is the smallest change that makes the type consistent. The signatures callers see do not change: the surviving GetSPConnections and BuildSPGeneralCategories keep the same parameters and return types.

The build succeeding is the main check. Beyond that, a test should confirm that AddNoMatchesTopic still creates a subtopic with the localized no-matches text and the no-matches attribute set. EnsureCategoryTags and BuildSPGeneralCategories should still target the marker group named by the categories tag resource and should not add a category twice. UpdateStoredConnections should still write the new site connections to every listed map part that exists and skip GUIDs that are not found. The refresh command should still show its busy text and error message from the resources.